Each plugin window names its drag-and-drop formats and item types differently. The bond analytics window uses IpaField and FullDefinition, the quote board uses SCREAMING_CASE names, time series uses Folders/Rows, and time and sales uses EDL_ prefixes. Because of this, the same concept, such as dragging a field from the side bar into a container, carries a different format string in every window, and the shared controls cannot be reasoned about consistently. I want every window to use one uniform set of field and symbol item types and side-bar/container drag formats.

In the bond analytics window, the field side bar is loaded with ItemType.IpaField. It receives IPAField drops and emits IPAFieldItem drops, and the field container uses the same pair in mirror order. The symbol side bar uses FullDefinition for incoming drops and FullDefinitionItem for outgoing ones. symbolContainerBA.LoadItemContainerBA takes them the other way round. Every other window invents its own names for the same two roles. The roles are always the same: something dropped onto the side bar, and something dropped into a container.

So I am collapsing the per-window names into a shared vocabulary. The types become ItemType.Field and ItemType.Symbol. The formats become FieldSideBar/FieldContainer and SymbolSideBar/SymbolContainer, named for where the drop lands. The key thing is to preserve orientation. What was the "to side bar" format must become the SideBar value, and what was the "from side bar" or item format must become the Container value. Each container must also keep receiving the Container format and emitting the SideBar one. If a pair is swapped, dragging silently stops working, because the target rejects the data format. Keeping the DragDropFormat enum and calling ToString means the string names change too. That matters if any format string is persisted anywhere or compared literally, and those places still need a look.

The quote board, time series and time and sales windows get the same rewrite. The enum definitions, and any code switching on the old ItemType values, must change with them. That includes favourites storage keyed on the type, since IpaField becoming Field could affect saved side-bar categories, so I need to check how those are looked up. A test should load each window and check that each side bar/container pair advertises matching formats. It should also confirm that a field or symbol dragged from the side bar is accepted by the container and the reverse.